The constant for the dropdown's fade delay is named as if it held milliseconds, but it holds seconds (0.3). A comment is needed to warn readers of this, and the wrong name invites unit mistakes. The name should say seconds so the code explains itself.

Right now the dropdown view declares TIMER_FADE_MSSECS = 0.3. A doc comment has to warn that the value is 0.3 even though the name ends in MSSECS. DoActionOnDelay multiplies it by 1000 to build a System.Timers.Timer interval, which is in milliseconds. So the value really is seconds and only the name is wrong. I am renaming it to TIMER_FADE_SECS and keeping the value and the multiply, so the delay does not change. I am not storing 300 and dropping the multiply. The comment asks that it stay matched with ANIMATION_DURATION_MSSECS, which is also 0.3. Keeping both in the same unit makes that easy to check. I am leaving ANIMATION_DURATION_MSSECS alone here, though its name probably has the same problem and is worth a look.

A constant with the same wrong name, holding 0.5, exists in the messaging view controller, where NSTimer takes seconds directly. It should get the same rename so the two stay consistent. After the rename, the comment's remark about the name ending in MSSECS no longer makes sense and should be trimmed. Because this is a rename only, a test would just need to check that the fade delay is still 300 ms.